When the client is started as a multiplayer host, the scene listing from the "show" command gives each object only its id, name, position and active state. It does not say what the networked objects currently hold in their synced state. A tester or test therefore cannot check that the network halves spawned and carry the right values (for example, whether a button is pressed). The listing should add those values for spawned networked objects and leave other objects' lines unchanged.

The scene dump goes through GameStateData.GetObjectsInScene() and writes one invariant-formatted line per controller: Id, Name, the rounded position and active/inactive. Now that the program can start as host with --host PORT, objects get spawned NetworkObjects whose NetworkBehaviours hold NetworkVariables. Nothing reports those, so the only way to check them is to dig into the wrapper types one by one. I'll append a suffix to the existing line so old output keeps its shape. An object with no NetworkObject, or one that isn't spawned, gets an empty suffix. For spawned ones I collect every NetworkBehaviour on the GameObject and reflect over its public fields for anything assignable to NetworkVariableBase. I read each one's generic Value property by reflection and print " Name=value".

Reflection avoids a hand-kept list per object type and covers every NetworkVariable<T> without knowing T. It only sees public fields, though, which is probably fine for these wrappers but worth a look. Values are formatted invariantly, and bools print as True/False in any culture. The test should start the example project with --host 7790 and check that the host is both server and client. It should also check that the host's own player is in the lobby and that "show" lists the TutorialButton line ending in " IsPressed=False".